The CVReportSheet partial class is being brought together as one consistent class, but the 2D graph path still reaches the "DEFAULT" graph setting through GraphSettings. It should use the sheet's pivot graph settings collection, the same way the other graph code does, so the class resolves and builds as one piece.

In this 2D branch I take the "DEFAULT" entry and assign it, without an explicit cast, to a Cydalio.Common.Graph.PivotGraphSetting variable. I then hand it to a new PivotGraph together with the table and the measures. The lookup goes through Me.GraphSettings. The matching 2D chart code elsewhere in CVReportSheet does the same lookup, and it is moving to Me.PivotGraphSettings. If I leave this one on GraphSettings, the sheet reads the default setting from two different members. Whether GraphSettings still exists after the rework needs a look. If it doesn't, this line stops compiling.

The fix is only the member name: still the "DEFAULT" key, the same type and the same PivotGraph constructor call. The comment about 3D creating a new setting stays true. I should check that PivotGraphSettings always holds a "DEFAULT" entry, because a missing key would probably throw. A test should build a 2D graph and check that it gets the setting stored under "DEFAULT" in PivotGraphSettings.